For some cameras, loading initial values can stall and the device never reports that it has finished loading. This happens in two cases: after the level-11 read, and in the CPPx "All" mode, where extra reads are issued late. Every load should finish reliably once all answers have come in.

In the level-11 path, the code sends the UserSubStatus read and then clears m_waitForAllInitialValuesSend. It never runs the completion check after that. If every answer arrived while the flag was still set, nothing re-checks later, so the load hangs.

In the main load method, the flag is cleared right after LoadInitialValuesBiCom. Only after that does the CPPx "All" branch issue HostAssetTagActive and FormatSD. So the flag says everything has been sent when two reads are still outstanding. An early answer can then make the completion check succeed too soon.

The fix is to clear the flag only after the last read is issued, and to call ProcessReceivedInitialValues right after clearing it at level 11. That matches the existing comment, which says completion proceeds only once every counted answer is in. Other device classes have the same pattern and need the same two changes.

A test should fake synchronous replies and check two things. First, that completion fires exactly once at level 11. Second, that in CPPx "All" mode completion does not fire before the HostAssetTagActive and FormatSD replies arrive.